The arrow script that follows the player car uses meaningless names: a delayed method called "Fucn" and two fields called temp1 and temp2. Readers cannot tell what they hold or do. They should be renamed to say their purpose, with behaviour kept exactly as it is.

Start in ArrowDirection uses Invoke by string to call Fucn one second later. Fucn finds the RCCCarControllerV2 and stores its transform as target. It also captures the arrow's current position into temp1 and its euler angles into temp2. Each frame once target is set, Update copies the car's x and z into temp1 and the car's y rotation into temp2, then writes both back to the transform. So temp1 is really the position the arrow follows and temp2 the angles it follows. I'll call them followPosition and followAngles, and rename Fucn to FindTarget.

The catch is Invoke: it finds the method by string, so the literal in Start must change together with the method name. A mismatch would not fail to compile. It would fail only at runtime, target would never be set, and the arrow would never move. Fade's "Func" and PickupPoint's temp have the same naming problem, so they get the same treatment. A quick play check should confirm that the arrow still snaps to the car after one second, keeps its captured height, and follows only the car's heading.